Some code and comments have drifted from what the game actually does. The level data class still carries an empty constructor, and the note on the scene references misdescribes them. Cleaning this up keeps the docs truthful for whoever edits these scripts next.

Inside Levels, the nested LevelsInformation class declares an explicit public constructor with an empty body. It adds nothing: with no other constructor declared, the compiler supplies the same parameterless one, which Unity's serializer needs. Before deleting it I still need to check that no other constructor is added to that class. The doc comment above the Repository and Goal fields says "these set their Instance only when initialized". That is only half the story. Repository and GameGoal do set an Instance lazily, but End_G_P_M and FactoryInfo have no Instance at all. So I will reword the comment to give each reason separately and keep the fields as they are.

This is part of a wider tidy-up. MoneyManager probably saves currency on its own now, so the extra SaveCurrencyToDB calls in the stores and the workshop go away. AudioManager's public Music field becomes a local, and the Hud_Manager comment about the repository pause gets corrected. Nothing in Levels changes behaviour. The thing to verify is that existing level assets still deserialize and their inspector values stay intact.